The memories-and-files view model no longer builds against the current core model and client controls. The server secrecy level, the file-info model's id property and the file-type enum have changed, and several imported namespaces no longer exist. Loading the memory library list can also crash when the server returns nothing. And checking or unchecking a target language on a history file does not update that file's stored target languages. I want this part to compile cleanly, to load an empty or missing library list without error, and to keep each file's target languages in step with its checkboxes.

Right now `GetMemoryMenus` awaits `GetMemoryLibsAsync` and logs the result straight away by running `result.Select` over it. Only after that does it check whether `result` is null or empty. When the call returns null, the log line throws before the guard is reached. The guard's `MemoryMenus.Clear()` also assumes the collection exists. So I move the `LogResult` call below the early return, where `result` is known to have items, and make the clear null-conditional. The method is also called from places that don't care about the pro-version path, so `isFromProVersionSelect` gets a default of false.

The secrecy mapping is written against a server `SecretLevel.None` that is now `NotSet`. Both directions change together: the string parser falls back to `NotSet`, and the reverse switch maps `NotSet` to the client's `No`. The doc comments change with them so they don't name a member that has gone. I keep the aliases at the top, `SecretLevel`, `FileType` and `LanguageType` pointing at `Core.Model`, and add a plain `using Core.Model` for the other types this partial needs. I drop the imports for the dialog, publish events, USB monitor and user-center namespaces. Other partials of this class get the same cleanup, and the types they rely on either moved or left.

Two model details also shift. `FileInfoVModel` now exposes `ID` rather than `Id`, so the projection from the file list assigns `ID = T.Id`. `CheckFileTypes` enumerates the aliased `FileType`, meaning the core enum, instead of `Client.Controls.Base.FileType`. `T_CommonEnumType` then receives the same enum the server sends in `T.FileType`. The target-language list already works this way through the `LanguageType` alias.

The add-memory prompt goes through `LocalHelper.ShowAddMemory`. Its callbacks notify "UpdateMemoryLibs" and restore `PreviousProSelect` into `DomainCBModel2`. It depends on UI that is not available in every build. I wrap that call in `#if !WINDOWS_LEFT_OUT` rather than deleting it. Normal builds keep the prompt and the fallback to the previous domain, and builds that define the symbol just return. The outer `if` and the `return` stay outside the conditional, so the clearing of `MemoryMenus` and `MainListsMemory` happens in both builds.

For the target languages, I add a handler, `ItemTagetFileLib_PropertyChanged`, that receives property changes from an `IListItem` in some file's `TgtLanguageTypes`. It finds the owning file in `FileMenuLists` by containment. When the changed property is `IsChecked`, it rebuilds `TgtLanguageTypesValue` from the checked items, casting each `Value` to `LanguageType`. A sender that isn't an `IListItem`, or that belongs to no current file, simply yields no file and nothing happens. The lookup assumes every file in the list has a non-null `TgtLanguageTypes`. That holds for files built in the projection above, but it probably needs checking wherever else files enter the list. The handler also has to be subscribed to each target-language item when those items are created. I still need to confirm that wiring. `ClearMemoryLibChecked` stays empty for now.

Tests should pin down four things. First, a null and an empty library result both return without throwing and clear the menus. Second, the secrecy mapping covers every level and sends unknown strings to `NotSet` and `NotSet` back to `No`. Third, toggling a target-language checkbox on a history file leaves `TgtLanguageTypesValue` equal to exactly the checked languages, in list order. Fourth, `CheckFileTypes` contains the core `FileType` values.